League definitions can't be edited in the Unity inspector or saved with scene and asset data. Their name and rules fields are untyped, and the class isn't marked serializable. I want a plain, serializable league record so designers can set up leagues with names, rules, trophy thresholds and artwork.

Today LeagueDef is a partial class with no Serializable attribute. leagueName and leagueRules are declared dynamic, while the sprites, leagueID, leagueNumber and requiredTrophies are ordinary fields. Unity only serializes classes marked Serializable, and it can't serialize dynamic at all. So a list of LeagueDef on a component never shows in the inspector, and any values set there are never stored. Other data records like CarSkinDef and SceneConfig are getting the same treatment, so I'll follow that pattern. I'll make the class non-partial, mark it System.Serializable, and type leagueName and leagueRules as string, since they are probably localisation keys or display text.

I'm keeping every field name exactly as it is. Unity binds serialized data by name, so reordering the declarations is harmless. Code that reads leagueName or leagueRules through dynamic still needs a look, because those reads now get a string at compile time and any non-string use will show up there. A test should check that a LeagueDef survives a JsonUtility round trip, including its two string fields and requiredTrophies.